The card sort options are being reorganised: the size sort and the old "nothing" and "count" placeholders are going away. Cycling through sorts should still visit every real sort and wrap back to the new-card sort. Each card's value label must keep showing correctly.

Right now `ShowValueLabel` goes into the title-sprite branch unless the card's `sortType` is one of five values: Elements, LV, Valuable, Size or Materials. The sort-cycling code in `UICardListManager` also relies on the old enum values. It moves to the next sort while that is below `SortNumber`, and otherwise wraps to `NothingSort + 1`. With the enum reshaped, `Size`, `SortNumber` and `NothingSort` probably no longer exist, so these references have to be replaced.

In the cycle, `TypeEnd` becomes the upper bound and the wrap target is `NewCard`. I still need to confirm that `NewCard` is the first real sort. In `ShowValueLabel` I swap the `Size` test for `TypeEnd`. That keeps the change minimal, but `TypeEnd` is only an end marker, so a card should never carry it. The clause is therefore probably always true, and dropping it outright would behave the same.

A test should check three things:
- every remaining sort type shows the right label,
- cycling from the last real sort lands on `NewCard`,
- no sort ever reaches `TypeEnd`.

Other users of the removed values still need a look.